Several cleanup deletes load every matching row into memory, mark each one removed, and then save. This covers the coordinator's node deregistration, the purge of AI search jobs finished more than 30 minutes ago, and the admin discard of answers and descriptions. This is wasteful, especially for the job queue. These deletes should run as single set-based statements against the database.

In the coordinator, deregistration currently loads every CoordinatorNode row matching the slot and instance, calls RemoveRange, and then SaveChangesAsync. The scheduling pass does the same for AiSearchJob rows whose FinishedAt is set and older than now minus 30 minutes. A comment explains the workaround: MariaDB rejected the DELETE ... AS alias form that ExecuteDelete emitted. I'm assuming that obstacle is gone, probably through a provider or SQL generation update made elsewhere, so the same query can go through ExecuteDeleteAsync and skip the round trip and change tracking. I still need to confirm that assumption against the provider version in use. The admin discard should change the same way. It can sum the two ExecuteDeleteAsync counts into removed, keeping the row count that SaveChangesAsync used to report.

The catch still works because ExecuteDeleteAsync bypasses the change tracker but still raises DbException. The coordinator's catch around deregistration keeps logging that the registration will expire. In the scheduler, the delete no longer goes through SaveChangesAsync, so it no longer flushes other tracked changes as a side effect. I need to check that nothing pending depended on that flush. A test on a MariaDB instance should confirm that matching nodes and expired jobs disappear while unfinished and recent jobs remain. It should also confirm that discard still reports the correct removed count inside its transaction.